When a refresh of the enrolments-per-campaign chart starts before an earlier one has finished, both keep adding columns to the shared series. The chart then shows duplicate or mixed grade columns. Only the most recent refresh should fill the chart, so the figures shown are correct.

Today the async void refresh method clears `_series` under a lock on that collection. It then awaits the `ByCampaign` stream from `EnrollmentClient` and adds a `ColumnSeries<KeyValue>` for each grade, each add under the same lock. The lock makes each clear and each add atomic. It does not stop two refreshes from overlapping. If a second refresh clears the series while the first is still awaiting items, the first resumes and keeps appending, so columns from both runs end up together.

I'll add a generation counter. Each refresh increments it inside the same lock as the clear and keeps its own value. Before each add, still under the lock, it returns if the counter has moved on. Doing the check inside the lock means a stale run cannot slip an add in just after a newer clear. I prefer this to cancelling the enumeration with a token because the change stays within this method and needs nothing from `EnrollmentClient`. The stale run may keep fetching until its next item, which I accept. A test should start a refresh, start a second one mid-stream, and check that the series holds only the second run's columns.